The pick list screen misbehaves in a few ways. If loading the next page of pick lists fails, the page counter still moves on, so the next scroll skips a page and the "load more" state goes wrong. With no due-date filter selected, loading pick lists or handling a "pick lists added" notification can fail on devices in time zones ahead of UTC. Clearing the date filter also doesn't stick: the old date comes back next time. Paging should only advance after a page actually loads, "no date" should mean no due-date filter, and clearing the filter should persist.

Right now the load-more path increments `_pageNumber` before calling `LoadPickListsAsync`. The request can fail, and the error is only surfaced through `WithErrorMessage`. In that case the counter stays advanced, the unloaded page is skipped on the next try, and `CanLoadMore` is worked out against a page that was never fetched. I'll pass `_pageNumber + 1` in and set `_pageNumber = pageNumber` inside `OnSuccess` only when `append` is true. I'm not just decrementing on failure, because that's harder to get right. Refresh calls go through with `append` false and shouldn't touch the counter. The shipment, receiving and loads view models have the same pattern and need the same fix so paging stays consistent.

The date bug comes from `ParseDateValue`, which probably returns `DateTime.MinValue` to mean "no filter". `LoadPickListsAsync` assigns that to a `DateTimeOffset?` and then calls `dueDate.Value.TrimDate()`. Implicitly converting `DateTime.MinValue` to `DateTimeOffset` applies the local offset, and that can throw when the offset is positive. I'll map MinValue to null before any conversion and pass `dueDate?.TrimDate()`. To support that, `IWarehousingService.GetPickListsAsync` and its implementation take a `DateTimeOffset?` and forward it as is. The old `== DateTimeOffset.MinValue` sentinel check in the implementation then goes away, so null becomes the only meaning of "no date".

The notification handler has the same trap. `matchesDueDate` casts `selectedDueDate` to `DateTimeOffset` before it checks for MinValue. Swapping the order lets the `||` short-circuit skip the cast when no date is selected. The match result stays the same and the throw goes away.

When the selected date parses to MinValue, the persisted filter is currently left alone, so a stale date reloads. I'll remove `SelectedPickListDateFilterKey` from `_persistentStorageService` in that branch. I still need to check that `Remove` behaves quietly when the key is absent. Tests should cover several things: a failed append leaves `_pageNumber` unchanged and the next load-more asks for the same page; a successful append advances it by one. With no date filter, the service should receive null. A "pick lists added" message with no date selected should be handled without throwing. Clearing the date filter should remove the stored key.